Resampling data onto a new ascending x grid breaks on ordinary inputs. If every new x value lies at or before the first data point, the interpolation throws an index-out-of-range error instead of returning a result. The last new x value is also treated differently from the others even when it falls inside the data range. Two other routines that step back to the previous data point crash when the point of interest comes before the first data sample. All of these cases should return sensible values under each external-value handling mode instead of failing or mistreating the final point.

The interpolation switches on `ExternalValueHandlingMethod`. Each branch first fills the new x values that lie at or before `data_x[0]`, then walks the data segments with `ymult` while `xint` moves through `x`. The leading `for` loop tests only `x[xint] <= data_x[ymult]` and never checks the bound of `x`. When the whole grid sits at or before the first data point, `xint` runs past the end and the loop reads `x[x.Length]`. The fix is to add `xint < x.Length` ahead of that comparison in all three branches, so the loop stops when the grid is used up.

The segment `while` loops stop at `xint < x.Length - 1`. The comment says this is on purpose, so the loop after it handles the last new x. That loop is meant for points beyond the data, though, so a final x that still lies inside the data range probably gets an extrapolated or zero value instead of an interpolated one. I plan to run the segment loops up to `x.Length` and let the trailing loop take only what is really left. In the extrapolation branch and the third branch I keep the `ymult < data_x.Length` guard. In `ZERO_VALUES` I bound the loop by `x[xint] <= data_x[data_x.Length - 1]` instead, so every x past the last data point falls through to the loop below. I still need to read that trailing loop in each branch to confirm it starts from the current `xint` and does the right thing now that it may get no points at all.

In the third branch, the leading `for` only runs when `data_x[1]-data_x[0] < data_x[0]-x[0]`. Otherwise `xint` stays 0 and the segment loop handles the early points. The new bound check matters only in the first case, but it belongs there all the same.

Further down, two routines step back with `x_start = x[data_index-1]` and `y_start = y[data_index-1]`. When `data_index` is 0, the target comes before the first sample and this reads index -1. I guard that case and set `x_start` and `y_start` to 0, keeping the existing `data_index < x.Length` handling for the end point. I also consider clamping to the first sample. Using zeros probably matches how the rest of that code treats the region outside the data, but I should check that each caller expects a zero start there.

Tests should cover the following. A grid lying entirely before `data_x[0]` should give results with no exception in all three modes. A grid whose last value falls strictly inside the data range should give the exact linear interpolation for that last point. In `ZERO_VALUES`, points past the final data x should give zeros. A single-point grid should work, both inside and outside the data. In the two stepping routines, a target before the first data sample should no longer throw.